When a cloud save conflict is resolved in favour of the remote copy, the game re-runs its whole services start-up before restarting. That repeats work that should happen only once per launch: Facebook is wired up again, the tag manager is initialised again, localisation support is rebuilt, local overrides are committed again and auto sign-in is attempted again. Only the parts that depend on saved state, the store and the ad network, should start over from the restored cloud data. Everything else should carry on as it is.

Right now `CloudConflictResolveRemote` asks storage to take the remote copy, then calls `Init(platformServices)`, then sends the restart notice and restarts the game. `Init` does far more than rebuild state from storage. It touches `Telemetry`, loads the config, builds a new `Store` and ad network, hooks up Facebook with the game metrics, clears the `receivers` map and fills it again, sets `initReady`, runs `CommitLocalOverrides`, initialises `googleTagManager`, creates a new `I18NSupport` and calls `AutoSignIn`. Probably only the store and the ad network actually read what storage holds, so the rest is repeated side effects with no purpose.

My plan is to move the config load, the store and ad network construction, and their registration under "store" and "adnetwork" into a private `StartStore`. `Init` will call it and then do the Facebook, overrides, GTM, i18n and sign-in steps itself. The conflict path will call only `StartStore`. I am choosing this over adding a "reset" flag to `Init`, because one clearly named step is easier to reason about than a parameter that switches branches. I am dropping `receivers.Clear()`. Without it, the Facebook receiver registered by `Init` survives a store restart, and the two store keys are simply overwritten with the new objects. Because `initReady` is already true by then, skipping `CommitLocalOverrides` on restart should be fine, but I still need to check how overrides registered after init are handled.

A test should resolve a conflict toward the remote copy and check three things: the store's currency counts match the cloud data, the "facebook" receiver is still registered, and sign-in and tag manager setup do not run a second time.